The startup test for the Outlook add-in checks very little. It looks at a few private fields and confirms that the login button is visible. It says nothing about whether the add-in subscribed to Outlook's application, inspector and explorer events. It also does not check which UI language and log level the add-in picks at startup, or whether a send button text supplied by the user is used. Because of this, a regression in any of these startup jobs would go unnoticed. The startup tests should pin these behaviours down, and each test should leave shared settings as it found them.

Today `AddInInitialisesOnStartup` reads the private `addInInitialized` flag, checks that `frmNotifications` is non-null, and checks that there is exactly one explorer interceptor. It also confirms `Globals.ThisAddIn` and a visible `btnLogin`. Non-null is a weak check. A form that was never shown or given a handle would pass, and so would an interceptor bound to the wrong explorer. I want the test to say more. The notification form must have its handle created. The single interceptor's `ExplorerId` must match the hash code of the session's explorer, and its ribbon must be the explorer's only ribbon. I'll read the initialised state through `IsAddInInitialized` instead of reflecting on a private field. I'll also share a single `AddIn` accessor across the whole class.

The startup wiring itself isn't tested. The add-in has to attach to the application's `startup` and `quit` events, to `Inspectors.NewInspector` and to `Explorers.NewExplorer`. Otherwise later windows and shutdown silently lose their handling. The host exposes those events as delegate fields. So I can read each one through `HostFixture.Field<Delegate>` and assert that the add-in is among the invocation targets. In the default environment I'll also assert three more things: the resolved culture is en-US (Office LanguageID 1033), the selected language is stored as en-US, and debug logging is off.

Language selection deserves a theory of its own, because there are several rules behind it. A selected language overrides Office's language. When nothing is selected, Office's language is used. When the selected language is unsupported, as with fr-FR, it falls back to Office's language, and Office's de-AT (3079) maps to de-DE. Any other Office language ends up as en-US. In every case I'll also check that `ApplicationSettings.Default.SelectedLanguage` is rewritten to the resolved value. I'll drive this by setting the setting and `Application.LanguageID`, then invoking the private `SetUILanguage` through `HostFixture.Run`. The `finally` block resets to en-US/1033, because the host is shared across the collection.

For the log level there are two paths into debug. One is the `SOLRIVIK_OUTLOOK_ADDIN_DEBUG` environment variable. I'll give it surrounding spaces so the test pins that the value is trimmed. The other is `DebugMode` in the settings with the variable unset. After `InitializeLogginglevel`, `ThisAddIn.log.IsDebugEnabled` must be true. Cleaning up is the tricky part. Clearing the variable and the setting won't lower NLog's rules again. So I'll explicitly disable Trace and Debug on every rule and call `ReconfigExistingLoggers`. Otherwise the startup fact's `IsDebugEnabled` false assertion would depend on test order.

The custom send button text comes from `defaultbuttontext.xml` in the user config directory. I'll write a minimal en-US document with a `SendButton` entry and re-run the private `GetCustomButtonText`. Then I'll open a new compose window and assert the label and screen tip of `btnSendWithSOLRIVIK` as one tuple. I'll close that window with olDiscard so it doesn't leak into other tests. In `finally` I'll delete the file and run `GetCustomButtonText` again, so the default texts come back for later tests.

This fits the other job-oriented suites being written against the same host fixture, such as windows, about/help and quit. Those share state through `[Collection("host")]`, which is why every test here restores what it touches. I'll also need `System.IO`, `System.Linq`, `System` and `FenteVik.Helper` for `ConfigurationHelper` and `ApplicationSettings`. I should check that `IsAddInInitialized` and `InitializeLogginglevel` are reachable from the test assembly as the test uses them.